When loading hospital measure data, hospital records, or footnotes from an Access (.mdb/.accdb) file, the importer does not reliably release the Access file or the bulk-copy object if an error occurs partway through. After a failed import the file can stay locked, and retrying or replacing it may fail until the application is restarted. The three bulk-load routines for measures, hospitals and footnotes should always close whatever Access connection, data reader and bulk-copy object they opened, on both success and failure, so a failed load leaves nothing held open.

Each of the three routines, LoadTablesBulk, LoadHospitalsBulk and LoadFootnotesBulk, declares its OleDbConnection and OleDbDataReader inside the try block, next to the OleDbCommand and the connection string built from Filename.Text. LoadTablesBulk also creates a SqlBulkCopy inside that block. The catch blocks log the error and return -1. Any cleanup of these objects lives inside the try, so an exception thrown midway jumps past it. A reader or Access connection left open keeps a handle on the file until the garbage collector gets to it, which is probably why users see the file stay locked after a failed load.

I want cleanup that runs on every exit path, and that means a finally block. A finally can't reach variables scoped inside the try, so I'll move the oledb and reader declarations, plus bulkCopy in LoadTablesBulk, up to the start of each method and initialise them to null. Inside the try they become plain assignments, and the OleDbCommand and sql2 declarations stay where they are. I'm choosing this over wrapping each object in a using statement. These bodies are long, and the reader and connection are probably assigned and reassigned across branches, so restructuring them into using blocks would mean re-indenting and reshaping large amounts of code I'm not trying to change. Hoisting the variables and adding a finally leaves the existing flow as it is.

In the finally I'll null-check everything, because the exception can come before any given object is created. I'll close the reader first, and only when it isn't already closed, since the normal path probably closes it already and checking IsClosed avoids a redundant call. Then I'll close the OleDb connection. Closing a connection that is already closed doesn't throw, so that one needs only a null check. For LoadTablesBulk I'll also close the SqlBulkCopy. The SqlConnection conn comes in as a parameter and belongs to the caller, so I won't touch it.

The catch blocks keep their `return -1`. A finally still runs when the catch returns, so the error path gets cleaned up without changing what callers receive. The success path runs the finally too, before the code after the try. That code checks for lineNr == -2 and only uses lineNr and other locals, so closing the objects first shouldn't matter. I still need to confirm that nothing after the try in each method touches reader, oledb or bulkCopy.

One thing I need to check is whether any earlier code reuses reader or oledb for a second query without closing the first. The finally only closes the last object assigned to each variable. Any earlier instance the code leaves open stays its own problem, and this change doesn't touch it. Nothing outside these three methods needs to change.

To test this, I'd point each load at an Access file whose table is missing, or has a column the code can't convert, so the load throws after the connection opens. Then I'd check that the method returns -1, logs the message, and leaves the file free to rename or delete right away. A successful load should return the same values as before, and a second load of the same file right after the first should also succeed.